The host-side adapters cannot pass status and severity values between the host view and the contract. The view uses LorvaTro.eWebRequestStatus and LorvaTro.LogType. The contract uses its own ExportContract.eResponseStatus and ExportContract.LogType. The adapter properties copy one value straight into the other and assume the two types are assignable, but they are separate enums. The adapters need to convert these values correctly in both directions so that response status and message severity reach the other side unchanged.

Right now every Status property in the view-to-contract and contract-to-view adapters just returns `_contract.Status` or `_view.Status` and assigns the incoming value straight back. The comment above the first one says plainly that this relies on LorvaTro.eWebRequestStatus and ExportContract.eResponseStatus being assignable to each other. The Severity properties in the message adapters make the same assumption about the two LogType enums. ExportContract defines eResponseStatus and LogType as its own enums, and distinct C# enums have no implicit conversion between them, so that assumption does not hold.

I'll add an explicit cast in each getter and setter, in both directions, and rewrite the comments to say the conversion depends on the enums sharing their values. A switch like the one the WorkerStatus setter uses would be more defensive, but it duplicates a mapping that a cast already gives for free as long as the underlying numbers match. eResponseStatus starts at failed = 1, and LogType starts at fatal = 0. I still need to confirm that the LorvaTro enums use the same numbering, because a cast maps by number, not by name. A value with no matching name would pass through the cast silently. The same edit has to go into every adapter pair that exposes Status or Severity, not just this file. A test should round-trip each status and each severity through both adapter directions and check that the name it gets back is unchanged.